The SmallInt and TinyInt column attributes cannot be written the way the other column attributes are. Real, Text and NVarChar all take a plain positional nullability flag when no column name is given, but SmallInt and TinyInt need an awkward named allowNulls argument. They should accept the same positional forms as their siblings, so model declarations read consistently.

Today the sample Article model declares Shelf and Rating with FlibSqlColumnSmallInt(allowNulls: true) and FlibSqlColumnTinyInt(allowNulls: true). Its neighbours are written as FlibSqlColumnReal(true), FlibSqlColumnText(true, 16) and FlibSqlColumnSmallDateTime(true). This suggests the integer attributes only have a constructor that starts with an optional column name, so nullability can only be reached by naming it. I plan to give these attributes an overload that leads with a bool allowNulls, matching the pattern the other attributes use. I won't make every parameter optional, because that leaves callers relying on named arguments. The Article model then uses the positional form. The same overload probably belongs on the Int and BigInt attributes too, and the constructor set still needs a look for any pair of overloads that a call like (true) or ("A", true) could match equally well.

The NotNullable fixture in ClassToSqlTests currently uses FlibSqlColumnInt(allowNulls: true) on a non-nullable int. If the Int constructors change shape, that named form may stop resolving cleanly. So I plan to express the same case as FlibSqlColumnBigInt("A", true) on a long. It still marks a non-nullable property as nullable, which is what the test exists to reject. The tests should confirm that the generated SQL for Shelf and Rating is unchanged, and that NotNullable still produces its error.